Logging calls throughout the codebase go through a class named DordaNix. The name says nothing about what the class does, so readers cannot tell these are log writes. All logging call sites, including InitTasks and the client quit path in VMSTasks, should call a clearly named logging helper instead.

In this task-management file, three places write log lines through DordaNix.WriteLog: the start of InitTasks, the end of InitTasks (which appends nMinThreadsStart), and the point right after _objExitedSignal.Release() that records "Client Set Quit". The behaviour is fine. The problem is the class name, which is unclear and gives no sign that it is the logging facility. Other files call the same class for WriteLog and WriteDebugLog with a LogWriteFilter argument, so this is a project-wide rename, not a local tweak. I am moving every call site to LogHelper with the same method names and arguments.

I could add local wrappers in each file instead. That would leave the unclear name in place and spread indirection around, so I am renaming directly.

The class itself still needs to be renamed to LogHelper, and every remaining reference needs to be updated so the build succeeds. Any namespace or using directives also need a look. Since the message strings and arguments stay identical, a test only needs to confirm the build succeeds and that these messages still appear in the log output.